Run recordings have two problems. Potion slot numbers are wrong whenever an earlier slot is empty, because they come out compacted instead of matching the real slot. The block hash written after a map-node selection can also miss the action just written. Both matter for replaying and checking runs.

In the snapshot, potions are built by filtering out null entries in player.PotionSlots and only then calling Select with an index. That index therefore counts the remaining non-null potions, not the slot position. If slot 0 is empty and slot 1 holds a potion, the potion is recorded as slot 0. I want to take the index over the full slot list first, map empty slots to null, and drop the nulls afterwards. The array shape stays the same, but each slot value becomes the real position. A test should cover a gap in the slots, such as an empty first slot, and check that the recorded slot matches.

For select_map_node, the action is written with writer.WriteLine, and then File.ReadAllBytes(path) is hashed. The writer is probably buffered, so the file on disk may not yet contain that line, or even earlier ones. Flushing the writer before reading the file makes the hash cover everything written so far. A test should check that block_hash equals the SHA-256 of the file including the action line.